The event classes in the kernel's system and transition event packages are cluttered with explicit casts. Event actions are cast to ActionEvent before being passed to base constructors, and actions are cast to object before being appended to string buffers. These casts add noise without changing anything, so they should be removed. Construction and string output must behave exactly as before.

Right now DefaultBlockedPropertiesEvent passes its BlockPropertiesEvent action to the base constructor as (ActionEvent)action, in both the timestamped and the plain constructor. Its toString appends (object)action to the StringBuffer. The same pattern shows up in the sibling event classes, the failed events, DefaultResultEvent and the entered and unblocked events, and probably in further files too. I expect the action types implement ActionEvent, so the upcast is implicit, and append with an object argument already picks the object overload. If so, the casts are redundant.

What I need to confirm before dropping them is overload resolution. The base class must have no competing constructor that the bare argument would bind to more tightly. StringBuffer and StringBuilder append must not have a more specific overload that action, or a null action, would now select. DefaultResultEvent assigning a bare null to action is fine. A test should check that toString output, including the empty properties section, stays unchanged.